The News page parser in the Basura import code is hard to read. The parameter `countt` only exists to feed the `country` field. The `port` variable is just a copy of the url. The exception handler binds the exception and copies its message into a local that nothing uses. Tidy this so the code says what it does, with no change to what gets saved. The same cleanup is being done across the sibling parsers.

Right now `processData` takes `countt` and assigns it to the `country` field. For each line containing "<li><a href=", it slices the quoted link into `port`, copies that into `url`, takes the text up to "</a>" as `name`, and calls `SaveToXML` with `port` as the fifth argument. So the fifth argument has always been the url. The catch block stores `x1.Message` into `x` and then discards it, so any exception ends processing silently.

I'll rename the parameter to `country` and assign the field through `this.country`, matching the sibling parser. I'll drop `port` and pass `url` in that slot, which keeps the saved values identical. I'll also make the catch parameterless. I'm not logging or rethrowing, because the summary comment promises silent termination and keeps entries saved before the exception. Changing that would be a behaviour change outside this cleanup.

A test should feed a file with a couple of matching lines and a malformed one. It should check that the saved rows have the same name, url, country and fifth column as before. It should also check that rows written before the malformed line still exist.